A cutscene dialog event set to First_Line or NextLine pauses the cutscene, but no conversation is started for those actions, so nothing ever resumes it and the cutscene hangs. These actions should let the cutscene continue instead of leaving it stuck.

Right now the event calls cutscene.DialogPause() and sets the specified actors. After that, only Full_Dialog and Line_Range start a conversation, and each passes FinishedHandler to the DialogManager as its completion callback. That callback is probably what resumes the cutscene. For First_Line and NextLine no branch runs, so FinishedHandler is never called and the pause lasts forever. The existing comment already admits this.

The smallest fix is a final else branch that calls FinishedHandler directly. Any action that opens no conversation then goes through the same completion path as the others, instead of skipping the pause with a special case. I'll rewrite the comment to say these actions resume at once. FinishedHandler may need a check that it tolerates being called synchronously inside the same method that paused. A test should confirm that First_Line and NextLine leave the cutscene unpaused, and that Full_Dialog and Line_Range still wait for their conversation.